The Additions and Omissions options let users name comment tags that should delete code, comment it out, uncomment and convert it, or uncomment it without conversion. The converter ignores these tags today: code between a pair like //<omit> and //</omit> goes through unchanged. Users who mark Java sections to drop, disable or reveal in the C# output therefore have to edit the result by hand. The tagged regions should be handled in the converted output. Tags may be entered with or without angle brackets. The tag lines should stay in the output, except for the delete tag.

The Java preparation stage splits the source into lines and tracks whether it is inside a block comment. It trims each line and passes it on, with no idea of option tags. The four tag options exist, but nothing here reads them. That is the gap: a region's handling has to be decided while the source is still line-oriented, before later stages treat commented lines as plain comments. I plan to recognise a whole trimmed line of the form "//<tag>" or "//</tag>" with a regex. It should match only when the name equals one of the four options after trimming '<', '>' and '/', so "<keep>" and "keep" both work. Because the regex needs at least one word character, an empty option never matches.

Inside a region, the lines are treated by tag. The delete tag drops its lines and both tag lines. The comment tag prefixes each line with the comment prefix, after its indentation. Convert-and-uncomment strips a leading "//" so the code takes part in conversion. Uncomment-without-conversion is the awkward one. If I simply strip the comment, the Java gets converted, and that is not wanted. I will instead prefix the line with the verbatim marker the other stage now defines. That marker starts with "//", so the line travels through the stages as a comment. At the very end, after FormatCode and RestoreTextBlocks, a regex removes "//", any whitespace, and the marker name, leaving the raw Java text. I rewrite `code` after changing `line` so the block-comment check sees the new form.

On nesting: while a region is open, only the matching closing tag ends it. Any other tag line inside is treated as content, which keeps the state to a single string. An unclosed region runs to the end of the file, which seems acceptable. The tag lines themselves are passed through for all tags except delete.

Other parts go with this change. The file-top text option is added where the usings are assembled, only for non-snippet conversions. The worker now takes a lock, because the engine's state is static. The test classes reset options in their constructors so saved settings do not leak between tests. The test should pin the full snippet output for all four tags, with the last one set as "<keep>" to cover bracket trimming. It should check that "final int d = 1;" comes out unconverted while the convert region becomes "internal readonly". It should also check that a non-snippet conversion starts with the file-top text. It must restore all options in a finally block.